The pick-up tutorial never finishes when a player picks an item up from a slot in their own bag. The tooltip on that bag's slots keeps showing the pick-up hint, even after the player has done exactly what it asks. Picking up an item should count as completing the tutorial, so that the hint disappears from the bag's tooltips right away. It matters because a hint that stays after the action is done reads as broken guidance and clutters every tooltip. I also want a test that locks this behaviour in.

When a holder's content is picked up, CandideHolderBase calls CandideExtendedInteractionsHandler.SetDraggedContent(content) and returns true. Nothing else is signalled at that point. The tooltip for an own-inventory slot still includes the pick-up tutorial text, here seen as "<Tutorial_6_Content>", for as long as Tutorials.PickupItem is not done. Since nothing marks the step as done on a pick-up, the hint never goes away.

The bag tooltips probably should not know about tutorials, and the holder should not reach into TutorialUserSettings either. So I'll have the holder send an event on the client event bus, ClientKeys.Ui_InventoryItemPickedUp, once the dragged content is set. It only fires when content.ContentType is Item, so other content types such as skills don't count as item pick-ups. Whatever listens on the client bus can then mark the tutorial as explored. That listener, and how its Subscribe handler is wired, still needs a look to confirm it calls into the tutorial settings. The holder code path does not change otherwise. A null content still returns false before anything is sent.

The test has to set up enough engine state to run this path without a real game. It needs an uninitialized Texture2D as Content.DefaultTexture, initialized fonts and control settings, and an uninitialized CandideEngine whose ClientEventBusManager field is set by reflection to a fresh EventBusManager, subscribed to the engine assembly under "client-bus". The local player needs a character whose CharacterInventoryModel.InventoryId matches the inventory's Id, so that the InventoryControl counts as the own bag. The inventory holds a single sword slot.

The test should check four things: the tooltip contains the hint before any action, TryPickupOrDrop returns true, and after that IsTutorialDone(Tutorials.PickupItem) is true and the tooltip no longer contains the hint. Because all of this touches global state, the finally block resets the dragged content, removes PickupItem from ExploredTutorialSteps, and clears Globals.Game and Content.DefaultTexture. That keeps other tests from inheriting a finished tutorial or a half-built engine. The file also needs using directives for Calratec and ObteRa.EventBus.